When the store's cash offers are opened straight from the main menu's ad-cash button, pressing back does nothing. The back button should first close the cash offers and then, on a second press, close the store screen. As it stands, players get stuck in the cash panel.

The ad-cash path in MainMenu logs the design event, sets isIAPView, and moves IAPScreen into view. Its completion callback only sends onGetCash to the screen. Nothing in that path turns input back on afterwards. Other entries to the store probably call SetIgnoreInput(false) once their tween finishes, and this one was missed. So the menu keeps ignoring input, and OnBackButtonPressed has no effect. The fix is to call SetIgnoreInput(false) inside the same callback, just before onGetCash, so input comes back exactly when the move ends.

The simpler fix, re-enabling input at the start of the method, would let a press arrive in the middle of the transition. The existing OldPathTests check should then be extended. After opening the ad cash, one back press should leave CashPanel away from zero while IAPScreen is still at zero. A second back press should move IAPScreen away from zero. That fixes both the order of the two steps and the fact that the second press is not swallowed.